Several places in the driver config code that read XML node attributes (such as "hidden", "readonly", "description" and "digits") wrap the lookup in a redundant explicit XmlAttribute cast. This adds noise and triggers redundant-cast warnings. Clean up these lookups so they read plainly, with no change in behaviour.

In the signal binding loop and in the property node parsing, each attribute is fetched with `Attributes["name"]` and then cast to XmlAttribute before the null and empty checks. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast does nothing at runtime and only adds clutter and a redundant-cast warning. Dropping it keeps the same static type for `attrib`. The null check still handles a missing attribute, and the parsing paths stay as they are: `bool.Parse` for "hidden" and "readonly", direct assignment for "description", and the digits formatting.

I'm removing only the cast and leaving the repeated lookup pattern alone. A helper to read optional attributes would be tidier, but it widens the change for no functional gain. Other files may contain the same cast pattern and could probably get the same cleanup later. No new test is needed. Existing config loading tests should still pass, covering missing, empty and present attributes.